The gauge-bar script's update block nudges its own position, the ruler, the player and the black bar's scale upward. Each nudge reads the value into a throwaway float, copies the vector, then assigns the float back. This is hard to read. The goal is plainer code with exactly the same behaviour, so the scripts stay easy to maintain.

When guncellebool is false, the block raises transform, rulerGO and player by 0.3 on y. It grows TransparentBlackBar's localScale.y by 0.34. It also bumps TileJS.toplamgosterbar and renames the object. Each adjustment follows the same pattern: compute newY from the current component plus the offset, copy the Vector3, overwrite the component with newY, and write the vector back. The temporaries add nothing. Because Unity's position and scale are structs, I still need the copy-modify-assign step, but I can apply the offset in place on the copy with +=. I can't add to transform.position.y directly, since that is a member of a returned struct.

The result is identical. The same offsets are applied to the same values, read at the same point, and the name and counter logic stay untouched. The same temporary-variable pattern turns up in the colour-tile, background and bar scripts, so I'll tidy those the same way. No tests cover this. A quick play check should confirm that each new gauge bar still shifts the ruler and player up by 0.3.